On the kardex-by-pedimento screen, answering "Yes" to the confirmation to generate an article's kardex report does nothing: no report window opens. Building the opening-balance row also seems to fail, because it reads cost and amount columns the opening query does not return. Users need this report to open as a maximized preview, titled and filtered by article, like the other kardex screens.

Right now the click handler asks for confirmation and then does nothing in the Yes branch. The routine that fills DtKardex exists, so I only need to call GeneraReporteKardex and, when it returns True, load rptKardexArticulos.rpt from GlbRutaAccesoReportes and Glb_Modulo. Then I bind DtKardex, set the Empresa and Filtro formula fields, and show FrmReporte maximized. I use the same block as the sibling kardex forms and change only the title and filter text to "Kardex por Pedimento del Articulo", so all the screens behave alike. Gating on the function's return value keeps an empty or failed fill from opening a blank viewer.

The fill routine is probably why the report never worked. For the opening row it reads dr("ImpCtoProm_ant"), dr("ImpTot_ant") and dr("UniExi_ant"), but the opening query appears to return only Ex_Ant, with no cost. I will stop reading the two cost columns and take Uniexi_ant from Ex_Ant. CostoProm_Ant then keeps its starting value, probably 0, so Saldo = Exist * CostoProm_Ant gives a zero opening amount. I'd rather show that honestly than invent a cost. The valued kardex form can use CostoProm because its query returns it, but this one can't. A test should check that the report opens for an article with movements and that the opening row shows the prior stock with a zero amount.